When the chosen language's table has no entry for a key, GetText falls straight back to the raw key, so players see internal keys like "SETTING" on screen. Missing texts should show the English text instead, and the key only if English lacks it too.

At the moment GetText looks the key up only in m_dLanguageTables[m_strBaseLanguage]. If that fails, it returns the key itself. A language with a partial or empty table, like a German with no texts, therefore fills the UI with bare keys. English is probably the complete table, so it is the sensible second place to look. I'll chain a second TryGetValue on m_dLanguageTables["English"] into the same condition, and return the key only when both miss. The placeholder replacement for {0}..{2} then runs the same way on whichever text was found. This keeps the fix to one line with no new fallback setting. It does assume an "English" entry is always in the dictionary, or the indexer throws. I still need to check how the tables are loaded to confirm that. If the base language is English, the second lookup just repeats the first, which is harmless.

The doc comment needs to describe the new order. The existing setting test that switches to Korean should change so that it sets the base language to "German" through SetBaseLanguage and asserts that the SETTING label reads the English "Settings". That pins down the fallback.